The example host's rhino and open modes load whichever Rhino plug-in class they find first in ZenviNia.dll. Part 004 ships ggPlugin, but part 005 ships its own plug-in class, ggPluginAssembly, which carries the commands. With both in the DLL, which one gets loaded depends on type order, so the commands may not be reachable. I want to pick the plug-in class by name from the command line with `--plugin NAME`, defaulting to ggPlugin. The usage text should describe this, and the header's example definition reference should point to frame.def.

Today LoadRhino walks the assembly's types and takes the first one that is not abstract and is assignable to Rhino.PlugIns.PlugIn. It then hands it to PlugIn.LoadPlugIn and prints the loaded type's full name. That was fine while ZenviNia.dll held a single plug-in class. Part 005 adds ggPluginAssembly next to part 004's ggPlugin, though. FirstOrDefault then returns whichever the type enumeration yields first. That choice is arbitrary from the user's point of view, and with the wrong one the `rhino COMMAND` path probably can't find the commands it's asked to run.

I considered inferring the right class, for example preferring the plug-in that owns a matching command. Commands, however, are tied to a plug-in only once it is loaded. Guessing would mean loading several plug-ins, and the open path has no command to guide it at all. An explicit choice is simpler and predictable. So I'm adding a static plugInName defaulting to "ggPlugin" and ANDing `t.Name == plugInName` into the existing predicate. That keeps the non-abstract and PlugIn-assignable checks.

I'm matching on the short Name rather than FullName because users type it. Two plug-in classes with the same short name in different namespaces would still collide, and the first would win. That seems unlikely in one DLL, but it's worth keeping in mind. When nothing matches, the exception now names the requested class, e.g. "no Rhino plug-in class ggPluginAssembly in …". A typo then shows up plainly instead of as a generic failure.

Argument handling follows the `--dll` pattern. I find `--plugin` by IndexOf, and only when a value follows (pi + 1 < a.Count) do I take it and remove both entries. This happens after `--dll` is stripped and before the mode is read, so the flag can sit anywhere before or after the mode. If `--plugin` is the last argument with no value, it stays in the list. If nothing precedes it, it becomes the mode and falls to the usage message. That's the same behaviour `--dll` already has. The list and run modes don't go through LoadRhino, so the option is meaningless there. The header comment says it applies "with rhino/open".

Beyond the loader, the header usage line and the default-case usage string both need `[--plugin NAME]`. I'm also adding a short explanation that the default is ggPlugin and that part 005's commands live in ggPluginAssembly. The header's sample definition should point at example/frame.def instead of points.def. That file should be checked to exist and to match the example statements around it.

Tests should cover a few cases. With no flag, rhino/open loads ggPlugin. With `--plugin ggPluginAssembly`, that class loads and a part-005 command resolves. An unknown name produces the "no Rhino plug-in class NAME" error. `--plugin` should also work when placed before `--dll` or after the mode.